When the Schedule component sits inside an EditForm and CurrentView or SelectedDate changes, it can throw if the matching CurrentViewExpression or SelectedDateExpression was never supplied. This happens, for example, when the value is set directly or through a one-way binding rather than with @bind-Value. Changing the view or the selected date inside a form should not crash the component. Field-change notification should still fire when an expression is available.

Today the CurrentView and SelectedDate setters in the Schedule component check only that EditContext is non-null before calling EditContext.NotifyFieldChanged(FieldIdentifier.Create(...)). FieldIdentifier.Create needs a member-access expression. CurrentViewExpression and SelectedDateExpression are only present when Blazor generates them for a two-way binding. Inside an EditForm where the property is set without @bind-Value, EditContext is set but the expression is null, so the setter throws. The same guard is being tightened in the Inputs component and in another component's Value setter, so the fix should match that pattern.

I add a null check on the relevant expression next to the EditContext check. I keep the early UpdateBindableProperties and CurrentViewChanged/SelectedDateChanged invocations unchanged, so bound parents still hear about the change. Only the validation notification is skipped when there is no field to identify. Catching the exception would also work but would hide real errors. Defaulting the expressions isn't possible because there is no meaningful field to point at. Other generated setters in this file probably need the same guard and are worth a look. A test should render the Schedule inside an EditForm without binding expressions, change CurrentView and SelectedDate, and assert no exception is thrown. A second test should confirm that with @bind the EditContext's OnFieldChanged still fires for the right field.